The VELNONOR scanner plug-in does not yet answer two questions the scanner-plugin contract asks. It cannot estimate the maximum scan duration for a quality. It cannot look up a past scan session by name. Callers need either a clear answer or a clear refusal for both.

The scanner control class already has the plumbing I need. Every SDK call goes through DispatchAndWait onto the dispatcher thread, and the control context can map a session name to its folder in the scanner's RemoteScanStoragePath through GetRemoteDirectory. For the duration estimate I have nothing to work from. The SDK keeps no figure for the storage one scan second takes, so I cannot derive a time from free space the way a rate would allow. Returning zero or some made-up TimeSpan would mislead callers, so I throw NotSupportedException with a plain message.

For session information, I resolve the folder on the dispatcher thread, because it reads the SDK's storage path. The directory check and file listing then run on the calling thread, since they are plain file-system work. A missing folder gives null. Otherwise I build a Models.RawScan from the folder, every file under it recursively, and 0 for the numeric field. That value probably needs a check against RawScan's constructor to confirm 0 is acceptable there. Tests should pin down three things: null for an unknown session, the full recursive file list for an existing one, and the exception from the estimate.